The update test's wait condition is hard to read. It looks up the XDG_OPEN_LOG environment variable twice inside one long lambda. The test should read that path once and then wait on the log. This keeps it consistent with the cleanup in the other test helpers and makes its intent clear.

Right now the update test clicks main.ToolStripUpdate and then calls Ui.WaitFor with a lambda. The lambda calls Environment.GetEnvironmentVariable("XDG_OPEN_LOG") once for IO.File.Exists and again for IO.File.ReadAllText, then checks that the log contains the vendor URL. WaitFor probably polls the lambda, so the variable is fetched twice on every poll. It also makes one very long line that hides what is being waited for. This is the same kind of duplication I am removing elsewhere: WritePhoto now uses TempPath, and BorderTests.ChooseBorder now covers the cancel case.

I will read the variable once into a local, log, before the wait and capture it in the lambda. The path does not change during the test, so reading it up front changes no behaviour. The Exists check still runs first, so a log that has not been written yet still just keeps the wait going. If the variable is unset, both versions pass Nothing to File.Exists, which is false, so the wait behaves the same either way. No assertions change. The test should still pass only once the URL shows up in the log.